The HTTP helper's public execute methods are cluttered with local variables that only copy fields or parameters under another name. ExecuteGet copies url and the _paramMark, _paramJoin and _paramAssignment fields into locals, plus each pair's key and value. ExecutePostStreamContent and ExecutePostStringContent copy _defaultBufferSize and _defaultEncoding into locals only to pass them on. This makes short methods harder to read. They should use the fields and parameters directly, and their behaviour must not change. This is part of a wider readability cleanup of the codebase.

In ExecuteGet, url is copied into _url, and the three separator fields are copied into paramMark, paramJoin and paramAssignment. Inside the loop, kv.Key and kv.Value are copied into paramKey and paramValue. Each pair is escaped with Uri.EscapeDataString, and a null value becomes string.Empty. The pairs are joined, and the query is appended to _url only when the list is non-empty. The result is then passed to ExecuteRead with HttpMethod.Get and blocked on synchronously through .Result. None of these copies changes anything. The string fields are immutable and are only read, and url is a by-value string parameter, so appending to it directly has no effect on the caller.

The overloads for stream and string content likewise copy _defaultBufferSize and _defaultEncoding into locals and forward them to their fuller overloads. Passing the fields inline is equivalent. The same goes for keeping `this.` on the string-content call, which I leave as it is.

I could also rewrite the query building, for example with LINQ, or fold the null and empty checks together. That would go beyond a rename-level cleanup and risks small behaviour drift, so I keep the structure, the escaping and the null-to-empty handling exactly as they are. The edge cases to keep are:
- a null or empty collection leaves the URL untouched;
- a null value still produces "key" + _paramAssignment with nothing after it.

A test for ExecuteGet should pin the exact URL passed to ExecuteRead for three cases: no parameters, a null value, and keys that need escaping. The post overloads should still forward the default buffer size and encoding. Nothing else needs to change alongside this, because no signatures move.